Across the StandardDomain criteria builders, the IS_NULL and IS_NOT_NULL branches assign the predicate to a local variable that is only returned on the next line. Tidy these branches so each returns the predicate directly, with no change in behaviour, keeping the criteria code uniform and easier to read.

Today, when criteria.Section.Operator is IS_NULL or IS_NOT_NULL, the code builds a predicate from StarfishQueryFactory.CreatePredicate over an attribute operand for "WellId" on simpleTableReference1. It stores that in an IConditional local named condition and returns it on the next line. The local has no other use, so it is just noise. Sibling classes repeat the same pattern with names like conditional, expression, where and result, and in one case conditional2.

I'll return the CreatePredicate call directly in both branches. The arguments stay the same: the attribute name, the table reference and the operator. So the generated predicate is identical, and the method's return type should still accept CreatePredicate's result, since the local was typed IConditional. I'm not changing the EQUAL_TO and later branches, and I'm not pulling the shared operand construction into a helper, which would be a larger refactor. The other criteria files get the same treatment. No new tests are strictly needed, but existing tests on null and not-null criteria should still give the same predicates.